On the extend-rental step 2 screen, the chosen end time is not what gets used when paying. Each time the screen rebinds, the picker date is reset to the current end time instead of the new end time from the presenter. The time dialog also accepts a time past the extension limit on the last allowed day. Pay should ask for the chosen end time, and no time beyond the limit should be accepted.

At the moment, the bind method sets _dateOfPicker from stopDateTime, which is the rental's current end. The old comment admits this throws away any earlier picker date. Yet the same method already receives newStopDateTime, and the custom text uses it to show the presenter's new end. So the screen can display one end time while pay works from another. I'll set _dateOfPicker from newStopDateTime.ToUniversalTime(). FixOptions still gets stopDateTime, and I'm leaving it that way, because the options are limited relative to the current end.

In FetchTimeFromDialog, the date picker only bounds whole days. That is why a time earlier than _stopDateTime on the end day is already rejected there. The same gap exists at the top end: on the last allowed day, a time after _maxExtendDateTime gets through. I'm adding that check to the same branch so it behaves the same way, showing ShowEndTripConfirmation and leaving the picker date unchanged. Since the check uses strict greater-than, a time exactly at the limit is still accepted.

Tests should pin down three things. After a bind, the pay request should use the new end time. On the last day, a time one minute past the limit should be rejected. A time exactly at the limit should be allowed.